The generated data scripts do not round-trip values faithfully. Dates come out in whatever format the current culture produces, and their fractional seconds are lost. Decimals can be written with a comma on non-English machines. Unicode text loses characters outside the code page because the literal carries no N prefix. Image columns are not written as hex, and numeric columns lose their precision and scale in the temporary table definition. I want scripts that produce the same values on any server regardless of the machine's culture. Numeric columns should be declared with their precision and scale, like decimal.

Right now, when a field RequiresEncapsulation, the value method takes reader[Name].ToString(), doubles the single quotes and wraps the result in plain quotes. Every type without a branch of its own falls back to interpolating reader[Name]. Both paths format with the current culture. On a German machine a DateTime turns into something like "31.12.2024 13:45:10", which SQL Server may misread or reject, and a decimal gets a comma that breaks the statement. ToString on a DateTime also drops milliseconds. Separately, text in nvarchar or nchar columns is written without N, so the server converts it through the code page. The binary branch checks binary, varbinary and varbinarymax but not image, so image probably ends up in the fallback branch, where interpolating a byte array gives the type name instead of the bytes.

My fix is to format explicitly inside the encapsulation branch, not to switch the thread culture, which would be global and fragile. A DateTime gets an ISO 8601 pattern chosen by Type.DataTypeName. For date I write only the date. For datetime2 I write seven fractional digits. Everything else, meaning datetime and smalldatetime, gets three, because datetime only stores milliseconds and a longer fraction would not fit. A DateTimeOffset gets seven digits plus the zzz offset. Any other value goes through Convert.ToString with InvariantCulture. Quote doubling stays as it is, and the N prefix is added for nchar, nvarchar, nvarcharmax, ntext and xml. I compare a lowercased type name there, while the bit and binary branches still compare the exact name. The unquoted fallback also switches to Convert.ToString with InvariantCulture, so decimals and floats always use a point. I add image to the hex branch.

In the field definition method, decimal already emits precision and scale. Numeric is the same type, but it currently goes wherever else it lands, so I extend that condition to include numeric.

For edge cases: smalldatetime has no seconds precision, but SQL Server accepts the longer literal, so I'm relying on that. A time column probably arrives as TimeSpan and goes through the invariant path. Tests should assert that a numeric field renders as "[Price] [numeric] (10,2)". They should also cover a datetime2 literal with seven fractional digits, an nvarchar value with a quote getting N and doubled quotes, and a decimal rendered with a point under a comma culture.